The matrix inversion routine (MatrixInv2, in both its returning and its by-ref form) factorizes the input matrix twice. First LorsaVio.Lu runs, then LU runs on the same matrix, and both work in place. That is at least wasted work, and it probably means LU is handed already-factored data. I want each inversion to factorize once and give the correct inverse, including when rows must be swapped. A singular input should still give null.

Inside the try block, the inversion code allocates aiIP, then assigns dMax from LorsaVio.Lu(iN, ref mMA, ref aiIP). Right after, it assigns dMax again from LU(iN, mMA, out aiIP). The comment there says both calls factorize mMA in place. So the first dMax and aiIP are thrown away, but the changes to mMA are not. LU then works on a matrix the first call has already rewritten, which is probably wrong and certainly redundant. I'll drop the LorsaVio.Lu call and keep LU. LU is the instance method whose determinant return value and ErrorMessage the rest of the class seems to use, and its out parameter already fills aiIP with the row permutation. I'll rewrite the comment to say just that. The later near-zero-determinant check, which returns false with an empty message, stays as it is.

The tests should check results, not just that the code runs. LU on the 3×3 invertible fixture should return a determinant of 1 and give a permutation of length 3. Both MatrixInv2 overloads should give the known inverse. A 2×2 case should give {{0.6,-0.7},{-0.2,0.4}}. The swap matrix {{0,1},{1,0}} forces a pivot exchange and should invert to itself. A singular input should give null. LU on {{0,0},{1,2}} should return 0 and set the message "LU分解できません".